The reverse-geocoding lookup creates an HTTP client and response for every request and never releases them. Frequent address lookups leak connections and sockets on the phone. Each lookup should free its network resources when it finishes, fails, or is cancelled.

The geocode method builds a Google Maps URL from the position and creates a fresh HttpClient for each call. It awaits GetAsync with the cancellation token and checks the status. The response stream is already wrapped in a using, but neither the client nor the HttpResponseMessage is ever disposed. On Android, address lookups can run often, so sockets and native handles pile up until the finalizer happens to collect them. The simplest fix is to put a using declaration on both the client and the response. They are then released when the try block exits, whether it returns normally, hits EnsureSuccessStatusCode, or is cancelled.

A shared static HttpClient would be the more idiomatic choice. But the other network code also creates a client per request, and I'm adding the same kind of disposal there, so one consistent pattern is less churn for now. The using declaration needs C# 8, which is probably already enabled, but that is worth checking. A test should confirm that a lookup still returns the expected address, and that a cancelled token still ends in the existing catch path.